In ReleasePanelManager.CheckHasReleasePanel, the description panels that get hidden are the wrong ones. The wanted behaviour: when an item reward is cached, hide only the item description panel. When a chest reward is cached without an item reward, hide the chest and item-group description panels. That way the panel that matches the pending reward is the one that gets released.

Right now CheckHasReleasePanel hides GeneralItemDescPanel and returns early when _cacheLastReward is null. It hides GeneralChestDescPanel and GeneralItemGroupDescPanel when _cacheLastChestReward is null. So the checks run backwards. A cached item reward is passed over, and a missing chest reward causes the chest panels to close. Both conditions need to flip to != null, and the comment needs to say the same thing. Keeping the early return means an item reward wins over a chest reward when both are cached.

I'm keeping the same order and early return rather than reshaping the method, because the precedence itself looks right. Only the null tests are wrong. The remainder of the method after the chest branch stays untouched. Callers of this method probably rely on which panel closes, so they deserve a look. A test should pin four states: only an item reward cached (item panel hidden), only a chest reward cached (chest and group panels hidden), both cached (only the item panel hidden), and neither cached (none of these three panels hidden).